For gold lines, the construction fee and seller's profit typed in the line form are not counted: the line amount ignores them and the invoice's todam total stays at zero. Todam should reflect them, both on screen and once saved.

Today txtAmount_TextChanged computes Adis as Prdis minus Dis. Consfee, Spro and Bros play no part, and their boxes have no TextChanged hook, so typing in them recalculates nothing. The current test types an Olam of 700 but no Consfee or Spro, and expects txttodam to read "0", so nothing checks whether the header carries these charges.

I will add Tcpbs as Consfee plus Spro plus Bros, fold it into Adis and wire the three boxes to the same handler. I will also round Vam to whole Rials. The header totalling behind button4 probably has to carry the lines' Tcpbs into todam, and saving has to store it. That part still needs a look. The test should fill in a line with Consfee 400000 and Spro 100000 and check that txttodam shows "500,000". It should then save and confirm that tbl_Header's todam for that inno is 500000, which covers the stored value and not only the display.